The "Gộp định mức..." command in the norm editor has no automated test. A regression there would silently produce a wrong combined norm. That command merges several work items, each with a weight, into one norm. We need a test that drives it end to end, from clsDinhMuc.NhapSua. It should check that merging two items, the second weighted 2, gives materials, labour and machines summed by code under the correct three headings.

The test class already drives forms with the helpers Khi, Bam, Phim, O and Chay. It runs the real clsDinhMuc editor against the test database, so I can script this path the same way as the existing tests. The flow is as follows. NhapSua opens frmDM with pTinhHT set to "Hà Nội" and pBangVTHT set to "DM_1776". Pressing cmdGopDM opens frmGopDM. There I move down in grdDmGoc and press cmdChon twice, which picks two source norms. I set the weight cell (row 1, column 3) of grdGop to 2 and accept with cmdChapNhan. Control then returns to frmDM, where I read grdHP.

For the assertion I read the first 12 rows of grdHP as "code|value". Heading rows have an empty code and show their caption from column 1. Detail rows show the quantity from column 3, rounded to 6 places to absorb floating-point noise from the weighted sum. This pins down three things at once: the order of the three groups, the per-code summation, and the doubling applied to the second item. The expected figures depend on the fixture data in DM_1776. I still need to confirm them against the actual rows that the first two Down presses select. The codes Z999 and M999 suggest bundled "other" items that should also be summed.

Finally I close with CmdDong and call Destructor, so that no form or connection leaks into other tests.